Switching quickly between ranking tabs can leave the panel showing the wrong list, because a slow reply for an earlier ranking overwrites the newer one. An empty or malformed server reply can also throw an exception. The panel should show only the ranking last requested and fail gracefully on bad responses.

Right now OnHTTPResult handles every reply it receives, whichever ranking it belongs to. GetRanking sets loading and shows the waiting object, but nothing records which ranking is currently wanted. So if the user opens one ranking and then another, a late reply for the first can still reach FillData and replace the list they now expect. The parse step is also fragile: it calls .AsObject directly on the result of JSON.Parse(text), which fails with a null reference when the text cannot be parsed.

I'll keep a currentRanking field, set it at the start of GetRanking, and have OnHTTPResult return right away when data.ranking does not match. Tracking the latest request is simpler than trying to cancel earlier ones. I still need to declare the field and check that data.ranking carries the same string passed to GetRanking. For parsing, I'll null-check the parse result so bad input falls into the existing error branch. Tests should show that a stale reply leaves the panel alone and that unparseable text shows an error without throwing.